Inside the Charting.Trendlines namespace, the reference to Rendering.Text2.AlignmentSettings no longer reliably reaches the top-level Rendering namespace once another namespace or type called Rendering sits closer in scope. That breaks the build. Trendline data-label drawing should keep compiling and keep aligning its text exactly as it does today.

DrawTextFragments creates a Rendering.Text2.AlignmentSettings, sets Alignment and LineAlignment from the label's horizontal and vertical text alignment through ced.TextMeasurer.abfw, and hands it to TextLayout3.TextBlockLayout. C# resolves the leading "Rendering" by searching outward from Charting.Trendlines. So a Rendering namespace or type under Charting, probably coming in with the wider work in this change, would be found before the root one, and Text2 would not resolve there. The trendline drawing in App.Charting.Trendlines has the same construction and needs the same treatment.

I'd rather qualify the name with global:: than add a using alias or rename whatever is shadowing it. The qualifier keeps the fix local and survives later namespace additions, and it doesn't touch other callers. Nothing changes at runtime. The check is that the project compiles and trendline labels still align text the way they did before.